When workouts for a set of movement programs are loaded, their body targets and equipment come back missing or belong to the wrong workouts. Each workout should show its own body targets and equipment, because workout details are incomplete or misleading otherwise.

Right now I collect the workouts that belong to the movement programs and take each one's Id. I then use those values to query WorkoutBodyTarget and WorkoutEquipment through their WorkoutId field. The link records probably store the workout's ActivityId in WorkoutId rather than the workout's own Id, which is likely a local key. If so, the Contains filter matches nothing, or it matches unrelated rows whose activity ids happen to equal local ids. Using ActivityId for the id list fixes both lookups at once, since both share the same list. I still need to check how the linked rows are matched back to their workouts later in this method, and that they key on ActivityId too.

One edge case needs a look. If two workouts could share an ActivityId, or if ActivityId could be unset on unsynced workouts, the results may be ambiguous or empty. A test should seed workouts whose Id and ActivityId differ, with body targets and equipment keyed by ActivityId, and assert that each workout gets exactly its own records.